A delegation trip cannot fully record its foreign part. Abroad periods take only dates, with no times. Accommodation costs abroad have no amount of their own. The card-paid share of abroad accommodation and abroad local transport cannot be entered, only whether a card was used. A trip also has no attachments or commuting expenses tied to it. Settlements therefore come out incomplete, and all of this is needed to settle foreign trips correctly.

DelegationTrip today mirrors domestic data well but treats abroad data as second-class. Domestic start and end have TimeStart and TimeEnd next to their dates, but AbroadDateStart and AbroadDateEnd have no time counterparts. That matters because foreign allowances are probably computed from hours spent abroad. Accommodation and local transport each pair a CardPay flag with a CardPayValue amount, but the abroad variants have only the flags, so a partial card payment abroad cannot be expressed. I'll add nullable AbroadTimeStart and AbroadTimeEnd, since the abroad dates are themselves nullable and a trip may have no foreign leg. I'll also add AccommodationExpensesAbroad and the two abroad CardPayValue decimals, following the existing domestic naming. Reusing the domestic fields with some currency or context marker would blur the two calculations, so separate fields are cleaner.

Attachments and CommutingExpenses become collections on the trip, initialised to empty lists like Others and WorkTimes. The DelegationTripWorkTime reshape to StartDate and EndDate belongs to the same effort. The EF configuration needs a look for the new relationships and decimal precision, and so does a migration. DTOs, mappings and the settlement calculation also need to handle the new values. Tests should pin down that abroad times feed the duration used for foreign allowances, and that the abroad card-paid values are handled in the settlement in the same way as their domestic counterparts.